In the method that returns the highest IdNovedadNoGestion, the local holding the single top row is called "novedades", a plural. That reads as if it were a collection. Rename it so the name matches what it holds. This is part of the same naming cleanup across the BLL classes. Behaviour must not change.

The method loads all of tbl_vtn_NovedadNoGestion into memory and sorts descending by int.Parse of the text IdNovedadNoGestion. FirstOrDefault then picks one row, yet the result sits in a variable named "novedades". A plural name suggests a list, and a reader could wrongly expect iteration or a count. I am renaming it to "novedad" at its declaration and at its two uses, the IsNullOrEmpty check and the return. That matches the other BLL renames, such as mensaje becoming mensajes, canalAlmacen becoming almacen, and clasificacionDescuento becoming rol.

This is a rename only. I am deliberately not touching the in-memory load or the empty-table behaviour. When the table is empty, FirstOrDefault gives null and dereferencing it throws, so the caller gets null through the catch. Any existing test on the latest id, including the empty-table case, should pass unchanged. Because the code only compiles if every reference is updated, a successful build confirms the rename is complete.